The local variable that holds the lowest child edge in AjusteEscalado's height calculation is named "tripa", which says nothing about what it stores. It should get a name that states it is the bottom edge, with behaviour unchanged, so the layout code reads clearly.

The method walks c.Controls and keeps the largest Bottom plus Margin.Bottom among visible children. It skips docked children and children anchored to the bottom. Then it returns 0 when nothing qualifies, and otherwise that value plus the larger of Padding.Bottom and Holgura. The logic is fine. The problem is the variable name "tripa", which does not describe a bottom edge, while the nearby comment already speaks of "el borde inferior". I am renaming it to "fondo", which matches that wording and sits well with the Spanish names around it.

This is a pure local rename, so nothing outside the method needs to change. The zero check, the Math.Max calls and the worked example in the comment (86) all stay exactly as they are. Any existing test for this height should still pass without edits. If one is missing, it should cover that example, the case with no qualifying child returning 0, and that docked, bottom-anchored and hidden children are ignored.